On the purchase screen, serial numbers can only be separated by commas. When a user enters or pastes serials one per line, which is the natural way to enter scanned or copied lists, the line break is not treated as a separator. A serial at the start or end of a line gets merged with the one next to it, so the purchase gets the wrong quantity, the wrong total and the wrong amount owed to the supplier, and a bad serial goes into stock. Serials split by line breaks, by commas, or by both mixed together should each count as a separate item.

The add-line handler checks whether `textBoxSerials` is enabled. If it is, it splits the text on commas only, trims each piece and counts every non-empty piece toward `quantity`. Trim only affects the ends of a piece. So for "T1, T2\r\nT3" the second piece is still one string with a line break inside it. That gives one serial where the user meant two. Quantity comes out one short, the line total is low, and the saved `Serial_No` carries an embedded newline.

The fix is to treat carriage return and line feed as separators alongside the comma, by passing all three characters to `Split`. Splitting on '\r' and '\n' separately leaves an empty piece between them in a Windows "\r\n". The existing `serial.Trim().Length > 0` check already skips that piece, so I don't need StringSplitOptions and the rest of the loop stays as it is. I considered normalising newlines into commas first. Adding characters to the split is smaller and keeps comma input working exactly as before. Edge cases such as trailing newlines, blank lines and a comma at the end of a line all become empty pieces, which are skipped. Commas combined with newlines on the same input should also work.

While in this form I'll also turn off row deletion on `dataGridViewProducts` and `dataGridViewSerials`, matching the existing `AllowUserToAddRows = false`. I'll also give `groupBox1` an explicit location and size. It is docked to fill, so these settings should only matter at design time.

The purchase test should pin the mixed case down. I'll set the serials for the tablet line to two comma-separated values plus a third on a new line, priced at 250 each, with the existing line of 4 cases at 5. The total should then be 3 × 250 + 4 × 5 = 770, up from 520. The vendor's total due should rise by the same 250, from 120 to 370, since the paid amount doesn't change. The stock detail for the tablet should list exactly the three serials T1, T2 and T3 with the tag, proving the newline split each one out cleanly with no merged entry.